In the loop over actorInfos in NetBattleMgr, the local holding the value from GameLogicUtil.GetDetailsIDByActorID is named ID2, which says nothing about what it holds. The name should say it is a details ID so the monster-data lookup is easier to read. Behaviour must not change.

Inside the foreach over actorInfos, each item's Refdata.Id goes through GameLogicUtil.GetDetailsIDByActorID, and the result is stored in ID2. That value is then passed with PDataNet.instance.getStageId() to CatRef.RefHelper.GetSmallMonsterData. When that returns non-null, the actor caches its monster property using the stage globe param. The name ID2 is unclear and reads as if there were an ID1, so a reader has to trace the call to see that it is a details ID. Renaming it to detailsId, matching the method that produces it, makes the intent plain.

The variable is local to the loop body and used only in the GetSmallMonsterData call, so that call is the only other place to update. I'll probably still check the enclosing method for another detailsId that would clash. Nothing in the logic or the call order changes, so no new test is needed. It is enough that the file compiles and the existing battle flow behaves the same.